A walk without navigation never reports completion when fewer stations are loaded than the walk's station count says, even after every loaded station has been viewed. A walk should count as completed once all its loaded stations are viewed, whether or not navigation is enabled.

Today the completion check in Navigation takes two paths. With navigation enabled, it counts qualifying stations and compares that count with Stations.Count. Without navigation, it compares ViewedStationCount against StationCount, the number that comes with the walk through the converter. If the walk claims two stations but only one is loaded, viewing that one leaves the walk unfinished for good. The existing comment presents this as intended, judging completion before stations load, but in practice it blocks completion. I'll compare against Stations.Count in both branches so they judge the same set, and correct the comments in the model and the converter so they stop promising completion before the stations load.

The test should deserialize a walk whose station count is larger than its single loaded, non-navigating station. It should assert the walk is not completed at first, then set that station's IsViewed and assert it is completed. One edge case still needs a look: an empty Stations list would now count as complete.